The benchmark bots can't get into a password-locked server, and they stall on a server running an add-on arena because they never accept the offered map. Whether the bots run beside the server or against an endpoint, they should give the server's password and join add-on maps, so locked, add-on games can be load-tested too.

Today Bots takes a port, a count, a tick length, an optional lag spec and a logger. Each bot connects with only a name and a car, so a locked server refuses it. In the poll loop a bot only acts once it reaches ClientState.Lobby. If the server offers an add-on map, the client probably sits in MapOffered and the bot never reaches the lobby. The bots run from the same install as the server, so the offered map is already on disk. Calling ReadyMap as soon as a bot sees MapOffered is enough, and there is no need for any download or checking path. For the password, I'm adding a constructor parameter and passing it to Connect as the password argument. An empty string stands for an unlocked server, so the standalone tool can pass --password or "". The hosted case passes o.Password.

Both callers in the tool's Program need updating. Several bots join from one address, and in the server a right password still records a try time, so the bots' joins would probably hit PasswordTooSoon. That has to change so that only a wrong password starts the wait. The server test should use a locked add-on arena with password "pw" and check that both seats fill, both directly and through the lag proxy. Through the proxy, it should also check that the seat RTT reflects the full round trip.